Several remoting proxy types let callers read and write properties of the underlying native object from any thread. Accessing the parameter block, the poly shape, the validity interval or the SuspendSnap flag from a background thread goes straight to the native implementation, even though that object belongs to the owning thread. This can corrupt state or crash. I want every property get and set on these proxies to behave the same whichever thread calls it, with the native access always happening on the owning thread. Results, wrapping and existing errors should stay as they are today.

Today each property on this proxy reads or writes Impl directly. The getters for Pblock, Shape and Ivalid take the native value and, if it is not null, wrap it in RIParamBlock, RPolyShape or RInterval with this.__Sync. SuspendSnap passes straight through. The setters cast the incoming value to the matching proxy type and assign its Implementation. Nothing checks which thread is calling, so a worker thread touches the native object directly.

The proxy already exposes InvokeRequired and Invoke, so the least invasive fix is a guard at the top of each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result back. The setter re-enters through an Action that assigns value and then returns. On the owning thread InvokeRequired should be false, so the re-entered call runs the existing body unchanged and does not loop. I prefer this to a lock around Impl. The __Sync object gets passed into wrappers, but a lock would only serialize access. It would not move the work onto the thread that owns the native object.

Some edge cases need care. SuspendSnap is a bool, so it comes back boxed from Invoke and needs an explicit cast. The wrapper object for a reference property is built on the owning thread, and null still maps to null. A setter given null or a foreign implementation still fails, on the cast or on reading Implementation. That now happens inside the marshalled call, so how Invoke surfaces that exception to the caller still needs a look. The same guard has to go on the sibling proxies that change alongside this one: the Bezier shape, mesh and particle-system variants, including Parts, Tvalid, Valid and the RTab properties Fields and Cobjs. The body text in each accessor stays as it is.

A test should access each property from a background thread and assert that Impl is reached on the owning thread. It should check that getters still return null for a null native value and a correctly typed wrapper otherwise. It should confirm that a set from a worker thread is visible from the owning thread. It should also check that calls already on the owning thread do not marshal and do not recurse.